Blueprint cluster keys collide when blueprints differ only in Material or Time Efficiency. A blueprint with ME 10/TE 20 gets the same key as one with ME 20/TE 10, and ME equal to TE cancels out entirely, so distinct blueprints get grouped together. Each combination of type, runs, ME and TE should get its own key.

GetClusterKey packs a blueprint into a long. It puts the lower 24 bits of the type id at the bottom and the runs shifted by 32, with infinite runs as -1 filling the upper bits. Then it XORs both ME and TE in at bit 24. Because both efficiencies land on the same bits, they interfere. Equal values cancel to nothing, and swapped values produce the same key. The runs and type fields stay clean, but the efficiency part is ambiguous.

I want to give each efficiency its own bit range rather than change the combining operator. ME stays at bit 24 and gets four bits, which covers the in-game maximum of 10. TE moves to bit 28. TE can reach 20, which needs five bits (28 through 32), so runs move up to bit 33 and keep the upper 31 bits. For the -1 sentinel this still fills everything from bit 33 up with ones without touching TE. Values above those ranges would still overlap, but that is outside valid game values.

I'll update the comments and the worked example to 85899345954. Anything that stores or compares these keys across runs probably needs a look. Tests should cover swapped ME/TE giving distinct keys, ME equal to TE differing from zero, TE 20 with infinite runs, and the example value.